Today the SfScheduler builds its entire view content (the header and the view pages) inside the constructor. So simply creating a scheduler, for example in a headless example that only measures and arranges it, does all the view work before anything is sized. The view content should only be built when the scheduler is first measured. Until then the header should still show the correct dates for the display date's period.

Right now the constructor creates the HeaderLayout, adds it to SchedulerLayout, calls UpdateSchedulerView, and then calls OnSchedulerViewChanged(this.View, this.View), which builds the view content eagerly. I want that last call to happen in MeasureOverride instead, guarded so it runs only while neither customScrollLayout nor agendaScrollView exists. That makes it fire on the first measure. Deferring it causes a problem: it is what sets visibleDates, and the header reads those dates. So in the constructor I compute visibleDates myself. I get the count from SchedulerDateTimeHelper.GetViewDatesCount, using the time slot settings, the non-working days and the month view's visible weeks. I then pass the DisplayDate, FirstDayOfWeek and the hidden non-working-days flag to GetVisibleDates. The header is created only after that.

The view content is added to SchedulerLayout later, so the header has to be inserted at index 0 rather than appended, which keeps it first. I still need to check that any property change arriving before the first measure works with no view content present. A test should create a week-view scheduler, measure and arrange it, and confirm the day view page exists and shows the display date's week.